Editing fields on these entity view models does not mark the screen as having unsaved changes. Users can change an answer, remarks, the cancelled flag or one of the ID properties, and the form still looks clean. Save prompts and unsaved-change warnings then do not fire. Every edit made through these property setters should mark the view model dirty, the same way other tracked edits already do.

Each of these setters already checks that the value has changed. It then writes the new value to the matching field on Entity and raises PropertyChanged. That is enough to update bindings. Nothing, however, tells the view model that its data now differs from what was loaded, so the dirty state never moves when Answer, CdbId, DbaId, DbqId, IsCancelled or Remarks is edited. The same gap probably exists across many sibling view models that share this setter shape, including the wizard's AuxiliaryDetail. They need the same fix.

I will call the base's AddConditionalIsDirty right after RaisePropertyChanged, inside the existing change guard. That way only a real change marks the view model dirty. I could set IsDirty directly instead, but the conditional helper probably respects states where dirtiness should be ignored, such as while loading an entity. That still needs a look. Tests should pin two things: changing each property marks the view model dirty, and assigning an unchanged value does not.